The transverse current-bias test class does not build against the current shared code, and the three sibling magnetic-sensor test classes have the same problem. Its channel-type list and device-type lookup are not tied to the multi-channel interface, so code that works through that interface cannot reach them. The stress and preconditioning calls pass mode names that clsStress.StressMode probably no longer has. The class should compile again and be usable through the multi-channel interface. Stress and preconditioning should still be set up before the cycles, applied on each cycle, and undone afterwards on both normal and early exits.

Right now clsTransverseIBias declares ChannelTypes, which returns mvarChnlTypes, and DeviceTypeStr, which indexes mvarChnlTypes with dt. Neither one carries an Implements clause. If the class declares Implements iMultiChannel, which seems likely since the sibling classes get the same treatment, VB will not bind these members to the interface on its own. The class then fails to compile, or callers holding an iMultiChannel reference cannot get the channel list. I'm adding Implements iMultiChannel.ChannelTypes and Implements iMultiChannel.DeviceTypeStr. The bodies stay the same. The signatures already have the shapes the interface probably expects: a String() read-only property, and a function taking an Object and returning a String.

The bigger breakage is the stress calls. This file passes AutoGo2Start, Go and StopStart to RunStress2. The sibling files use PreTest/PreStep/PostTest and Setup/Execute/Cleanup. None of these sets agree, which probably means clsStress.StressMode now exposes a different set of members and every caller has drifted. The lifecycle the code performs has three steps. It captures the current state before the test. It applies stress at a defined point. It puts things back at the end. That maps onto strStoreParams, strRunStress and strrestoreparams. The lowercase spelling of the last one is harmless in VB, but I'll keep it as the enum has it. I'd rather point the callers at the existing members than add aliases to the enum. Aliases would only keep the drift going across four classes.

The mapping has to keep the current ordering. For preconditioning, store and run are issued back to back. That happens before device selection when PreconAfterDeviceSelect is false, and right after the bias is applied when it is true. For the main stress, store runs once before the cycle loop, and run is issued at the top of every cycle before PreampABHV. After the loop, restore is issued for each active flag, and StressNeedStress and StressNeeedPrecond are cleared. The Finally block, after Iterator.RestoreState, restores only when a flag is still set. That keeps the normal path from restoring twice, while an Exit Sub or exception still restores. The change has to leave those flags and the ordering exactly as they are.

There is also Iterator.Active() in the multi-chart branch of the per-cycle data path. It is presumably a parameterless property, so I'll call it as Iterator.Active. That matches its declaration and avoids any ambiguity with an indexer or a method overload. The condition keeps its meaning: charting per cycle only when the iterator is not active and ChartOption is Multi.

The same kinds of fixes are going into clsPerpTransvVBias, clsPerpTransvIBias and clsTransverseVBias. That includes the interface clauses and the stress modes, plus explicit ValidateItem(Of Short), extra UserMsgBox and MaxMin1D arguments where those files need them. Other callers of RunStress2 with the old names elsewhere in the project still need a search. So does any place that casts these classes to iMultiChannel and might have relied on late binding.

For testing, the first check is that the project builds. Beyond that, a recording stress stub should pin down the order of mode calls. With both flags set on a normal run, I expect store and run for precond, then store for stress, then run once per cycle, then restore for stress and restore for precond, each exactly once. An aborted run should still produce exactly one restore per active stage, coming from the Finally block. I'd also check both values of PreconAfterDeviceSelect. Finally, an instance accessed through iMultiChannel should return the same ChannelTypes array and DeviceTypeStr results as direct access.